Dropping a MatCap from the MatCap panel onto an object in a saved scene changes how that object looks, but the scene is not treated as having unsaved changes. Closing then discards the assignment without asking. The same gap likely affects the other MatCap actions in this area. Any MatCap change should count as a scene change, so Close prompts to save.

Assign(MaterialUnit, ArrayList, bool, bool) records an undo key through CreateCharacterMatCapAssignmentKey when it runs outside a boolean stack operation. If undo is on and another operation is still hanging, it returns early and nothing changes. Otherwise it changes the characters' MatCap state, but nothing marks modelDesigner as modified, so SceneHasUnsavedChanges stays false after a save. Two nearby methods act on chList when chList.Count > 0: one of them fetches the list from AllSelectedMatCapCapableCharacters. Those methods also change MatCap state without flagging the scene.

I set SceneModified = true in Assign after the undo block and before the toggle and remove handling. The flag sits outside the undo branch, so it is also set inside a boolean stack operation, while the hanging-undo early return still leaves the scene untouched. In the other two methods I set it inside the chList.Count > 0 guard, so an empty selection does not dirty the scene. I also update the doc comment to say the scene counts as changed. The test creates a box, saves the scene, adds a MatCap through a new group and a PNG drop, and drags the MatCap onto the box in the top view. It checks that assignedEnvMapUnit is set and that SceneHasUnsavedChanges is true.